The task view models refill their task lists with awaited calls wrapped in redundant parentheses. Similar noise shows up elsewhere, such as fully qualified names where a short name resolves. This clutters the code and trips analyzer suggestions. The wanted outcome is that the same code reads cleanly with no change in behaviour.

In the two `RefreshData` overrides here, the code clears `Tasks` and then calls `AddRange` with the awaited result of `m_DataClient.GetTasksAsync`. One view model passes `Status.Idle` and the other passes `Status.Doing`, and each await is wrapped in an extra set of parentheses. Those parentheses change nothing about how the expression is evaluated. The await already binds tighter than the argument position. I'm dropping them so `AddRange` takes the awaited call directly, which matches the style I'm applying across the project: the docs view model's refresh, an enum comparison written with its full namespace, and a base class written with a `global::` prefix.

Nothing else is in play. The same collection instance is still cleared and refilled, so the comment about keeping the instance still holds, and each status filter stays as it was. A test, if anyone wants one, only needs to check that each refresh still loads the same set of tasks for its status. The build itself catches a syntax mistake in the edit, but not a swapped status filter.